When I open a project's processing file after moving the project folder somewhere else, the data file list does not show the `.dat` files sitting next to the project in its new location. It seems to look in the folder where the data used to be, so I get an empty list or files from the old place.

Opening a project should always list the matching data files from the folder the project is opened from now. Otherwise a copied or relocated project cannot be reopened and processed without fixing up its data files by hand.

In the form's data-path update, the `Directory.GetFiles` listing runs against `ecController.projectFile.data_path` before that field is overwritten with the new `dataPath`. The comment there even says so: the search finds files in the previously set folder. When a project is opened from a new location, `data_path` still holds the folder loaded from the processing file, which is the old one. The list is then filled from a folder that no longer exists, which ends in an empty list through the `IOException` catch. Or, if the old folder still exists, the list comes from the wrong place.

The fix is to list `dataPath` directly. I could instead move the assignment of `data_path` above the search. Passing the new folder explicitly is clearer, though, and it keeps the existing order in which the label and the rest read `data_path` afterwards. The project-ID filter, `"*" + project_id + ".dat"`, stays as it is. The comment above the listing also needs rewriting so it no longer describes the old-folder behaviour. The comment before the assignment needs the same.

For the test, the existing case that opens a processing file performs the sequence `browseToOpenFile` follows after its dialog. It sets `explicitlyLoadedFile`, calls `LoadProject`, clears the flag, calls `loadProject` on the controller, then calls `afterFileLoaded`. I'll pull that into a shared helper so a second test can reuse it.

The new test exports a project and deletes the original input files, so any data file the list holds has to come from the new folder. It then copies the whole project tree, including `ini`, into a fresh folder. Opening `ini/processing.eddypro` from the copy should fill `fileListBox` with exactly the two `p1` files in the new folder. I'll compare the items sorted by name so the assertion doesn't depend on directory enumeration order. The earlier test should keep asserting the title, ID and original inputs for an unmoved project, so the change doesn't break the normal path.